Appear and leave animations driven by a SimpleTweenDescriber do not follow the ease the describer is set up with. Moves, rotations, scales and color fades come out on a different curve, so mid-animation values are off and designers cannot trust the ease setting. For example, a panel sliding in lands at the wrong position partway through. Each tweened property should follow exactly the describer's configured ease from its from value to its to value. Delay, looping, update mode and the completion callback should keep working as they do now.

Right now DoTween builds a Sequence and inserts one tween at time zero for each flagged property: a local move, a local rotate, a scale, and a DOColor when the object has a Graphic. None of those inner tweens gets an ease, so each one probably runs on the library's default ease. The describer's ease is then set on the whole Sequence, alongside the delay, update settings and onComplete. A Sequence ease remaps the Sequence's own timeline, and the nested tweens still apply their own default curve on top of that. The two curves stack, so the values partway through match neither the configured ease nor the default.

The fix is to set this.ease on each inserted tween and drop it from the sequence chain. Then every property follows exactly the configured curve, and the Sequence's own timing probably goes back to a plain linear mapping. I could instead set the inner tweens to linear and keep the ease on the Sequence. That would be equivalent for a single pass, but I think it is harder to read, and it ties the curve to the sequence's loops rather than to each property. SetDelay, SetLoops with nbLoop and loopType, SetUpdate and OnComplete stay on the sequence. The color tween still only runs when a Graphic is present. All tweens share this.duration, so they still finish together and onComplete fires at the same point.

The test should check an intermediate value, not just the endpoints, because endpoints look the same under either curve. In the panel-appear scenario I want to advance partway through, assert the y position sits close to what the configured ease gives, then run to the end and check it settles at zero with focus moved.